Script commands like "wait 1.5" and "hold <ball> 0.5" read their seconds with the machine's current culture. On systems that use a comma as the decimal separator, "1.5" fails or is misread, so scripts behave differently per locale. Seconds should parse the same everywhere.

Right now the command handler parses seconds with float.TryParse and no format provider. That uses the current culture, so on a comma-decimal locale "1.5" either fails (and the wait or hold case silently falls through) or gets read as a different value. The check is also clumsy. It only tries words[1] when there are two words, or words[2] when there are three, and it needs a separate seconds variable declared first. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture so script files mean the same thing on every machine.

I'll also take the value from words[^1], the last word, instead of picking the index by word count. The wait and hold cases already pin the length at 2 and 3, so the number is always the final word and the result is the same. This means the parse also runs for commands like "tap" or "buy". That is harmless, because only wait and hold look at timed. The variable gets a clearer name, timed, and needs the System.Globalization import.

A test should run "wait 1.5" and "hold x 0.25" under a culture such as de-DE and confirm the seconds are 1.5 and 0.25. A non-numeric last word should still fall through.